Several local names in the WinHelp reader say something different from what the values hold, and that makes the parsing code hard to check against the file format. In the font table, the name that reads like a descriptor offset actually holds where the face-name slots start, the name that reads like a name offset holds where the descriptors start, and the slot count is called a length. In the B+ tree leaf walk, the previous leaf page is tracked under a name about entry counts. I want names and comments that match the format, with no change in behaviour.

In the leaf walk, the reader first follows first-child pointers down `levels - 1` index pages, using a set called `saved` to catch cycles. It then walks the leaf chain, casting `next` to short so 0xFFFF ends it. For each leaf it checks that the previous-page word equals a variable called `foundEntries`, which starts at -1 and is then set to `page`. So `foundEntries` is really the page visited just before, and the comment above the check already says so. The name suggests an entry count, and a reader could easily compare it with `actualEntries` or `totalEntries` by mistake. `saved` is just a set of visited pages. I'll rename these two to say what they hold.

`ReadFonts` is worse, because the names are crossed. It reads four words. The third one must be 8, and the name slots run from there. The fourth must be larger, and the 11-byte descriptors start there. The code calls the third `firstDescriptorOffset` and the fourth `firstNameOffset`, then indexes descriptors from `firstNameOffset` and name slots from `firstDescriptorOffset`. The arithmetic is right, but anyone checking it against the format has to untangle the swap. `entryLength` is really the number of face-name slots: it is the divisor that gives the slot width, and the bound that each descriptor's name index must stay below. `nameOffset` in the descriptor is an index into those slots, not a byte offset. The comment repeats the crossed names, so it has to change too. The worked example stays valid: offsets 8 and 104 with three slots give 96 / 3 = 32-byte slots.

I'm keeping this to a rename and not restructuring. Every comparison, bound and offset calculation stays the same: the `faceNameOffset != 8` check, the requirement that the descriptor offset be greater and that the span divide evenly by the count, the `>=` bound on the index, the `pointSize == 0` rejection, and the `pageSize - 8` bound on the unused tail. Mixing a behaviour change into a rename would make both harder to review. The error messages stay the same as well, since callers or tests may match on them.

The risk in this kind of rename is a missed or swapped reference, and the old names make that easy. The descriptor cursor must start at the offset that follows the name slots. The name bytes must be read at the slot base plus width times index. I'll check each use against the format, not just run a search-and-replace. For the leaf chain, the initial -1 must stay, so the first leaf's previous-page field is still compared against -1. The `(short)` cast on the field must also stay, so that 0xFFFF compares equal to -1.

The same cleanup applies to the HTML Help writer. Its `BinaryWriter` over the directory stream is called `pmgi`, but it writes the ITSP header and then PMGL chunks, so that name is misleading too. I'll rename it to describe the directory it writes. Its byte output must not change.

Tests should show that nothing changed. A font table with the 8/104/3 layout should still give the same face names and styles. A descriptor whose index is at or above the slot count should still be rejected. A table whose face-name offset isn't 8, or whose span doesn't divide evenly, should still raise "unsupported font table". For the B+ tree, a chain whose previous-page field names the wrong leaf should still fail with "invalid B+ tree leaf". A repeated page should still raise the cyclic errors, and a mismatched total should still raise the entry-count error. The generated HTML Help directory should stay identical byte for byte.